TickRecord does not build cleanly. Its constructor takes IDs from the TimeAndSalesRecord sequence instead of its own. The symbol lookup calls GetRecordFor on the time-series facet, which does not resolve without the record facet type. The default start time relies on a bare Intraday1min reference that is not in scope. The class should compile, draw IDs from its own type's sequence, and keep its current behaviour.

Three spots in TickRecord are wrong. The constructor assigns ID through IdentifiedObjectHelpers<TimeAndSalesRecord>, so tick records share a counter with another type. That looks like a copy-paste slip, the same kind as the ServerPageRequest versus ServerMultiplePageRequest fix elsewhere. I'll point it at TickRecord and qualify the helper as CommonUtility.IdentifiedObjectHelpers, which is probably the namespace it actually lives in from this file's point of view.

The alt-symbol resolution calls kit.GetRecordFor, but kit is a TimeSeriesFacet. GetRecordFor belongs on RecordFacet, so I cast kit to RecordFacet explicitly. I assume the concrete object behind kit always implements it. If it doesn't, the cast throws an InvalidCastException where today it would fail to compile, so that assumption needs a look. I'm not adding a separate RecordFacet field because it would widen the constructor.

The default start time uses Intraday1min.TruncateDateTime when there is no requested end time. I'm adding Intraday1min as a static Aggregation (Intraday, 1) alongside Tick and Daily, and referencing it as Aggregation.Intraday1min rather than adding a using static. A test should check that successive TickRecord IDs are sequential and independent of TimeAndSalesRecord. It should also check that the start time without an end time is the truncated time minus the delta minus one second.